The method that builds the Subiekt Nexo search parameters assigns the new ParametryWyszukiwaniaSubiektNexo object to a local variable `par` and then returns that variable. The variable serves no purpose. The aim is to return the object directly so the method reads more simply, with no change in behaviour.

The method first works out the document types. It then works out the status list: this holds the selected status ids when PobierajTylkoZeStatusami is on and the SubiektNexoFiltrowanieStatusow feature flag is enabled, and is an empty list otherwise, which means no status filter. It builds ParametryWyszukiwaniaSubiektNexo with TypyDokumentow and IdStatusow, stores it in `par`, and returns `par` on the next line. Nothing happens between the assignment and the return, so the local adds nothing.

I will return the object initializer directly. This is a purely cosmetic cleanup. The same two properties receive the same values, and the empty-list fallback for statuses stays exactly as it is. No callers need to change. Existing tests that check the returned TypyDokumentow and IdStatusow should keep passing. A useful check is that the flag-off case still produces an empty IdStatusow list and not null.